The stroke-generation (STG_) evidence messages are reported under the generic error category, so anything that groups, filters or displays messages by kind cannot tell stroke-generation problems apart from every other error. They are also inconsistent: some STG messages embed a stack trace and others do not. Every STG message should be reported under the stroke-generation message category and should always carry a stack trace. This applies to all constructor overloads of each message. Whatever a message already records (pins, parameters, texts, context) must stay as it is.

This file holds several STG message classes: transfer to and from the additional bed being wrong, async tandem knitting with left and right knitting in the same row, no system configured for a not-sunken stitch, and a sinker collision from YCI inlay-position correction. Each has three constructor overloads. One takes a single selection query and a nullable pin position, one takes a query list and a non-nullable position, and one takes a query list and a sequence of pin tuples. Every overload passes EvidenceMessageKind.Error, its ProcessUnitStrokeGenerationMessageKind value and embedStackTrace: true to the EvidenceMessage base.

The problem is the kind argument. These are stroke-generation messages, but the base only sees Error, so they are lumped in with all other errors. The stroke-generation category exists for exactly this grouping, so each of these base calls should use it. In this file all twelve base calls move to the STG kind. The related message classes elsewhere (no plüsch system used, devoré 1-system not possible, weft yarn not in the same stroke as the knit yarn) get the same kind change. Those currently pass no stack-trace flag at all, so they also gain true as the third argument. That puts the whole STG family on one kind and one stack-trace behaviour.

I pass the stack-trace flag positionally, as the sibling files do, and drop the named embedStackTrace form. The value here is true before and after, so behaviour does not change. The only gain is that every STG call site has the same shape and none depends on what the base parameter is called. I need to confirm that the third positional parameter of the EvidenceMessage constructor really is the stack-trace flag, so that true lands where it did before. I also leave the two-argument overload alone and do not change the base class's default. Changing the default would quietly affect non-STG messages too.

The usings for Phx.Components.Technic.Messages.MachineData and Phx.Configuration.Machine look unused in this file. I would drop them, but only after a compile confirms that nothing here, such as the Needlebed property's type, still resolves through them. The sibling files switch to a static import of Phx.Components.Technic.Resources. That change belongs to those files, and I should check whether it is needed here as well.

The constructor bodies stay untouched. A null pin position still adds no pin, a non-nullable position still adds exactly one pin with no control data kind, the tuple overload still copies the sequence, and a null Needlebed still throws at Needlebed.ToString() before anything else is set. The wider edge case is the consumers. Any code that filters or counts messages by EvidenceMessageKind.Error, for example to decide whether stroke generation failed or to pick a severity icon, will stop seeing these messages as errors. Such places probably need to treat STG as an error too, and I need to search for them before this goes in.

A test should construct each message through all three overloads. It should assert that the kind is the STG category, the ProcessUnitStrokeGenerationMessageKind value is the expected one, and a stack trace is embedded, which is new for the plüsch, devoré and weft-yarn messages. It should also pin the unchanged behaviour: the pin counts for null, single and sequence positions, and the Needlebed or System parameter value.